The three repository agents for parameters, variables and components each carry their own copy of the same agent plumbing: starting the agent with its error handler, passing Name, Send, Ask and Stop through, and a small Reply helper. The copies already differ. VariableRepository implements only IReplyAgent and offers no typed Ask, unlike the other two. This duplication makes every new repository a copy-paste job. I want the repositories to share one implementation of that plumbing, so each one holds only its storage and message handling, and all three expose the same repository contract.

Right now ParameterRepository, VariableRepository and ComponentRepository each hold a private IReplyAgent _self. Each constructor calls Agent.Start(Agent.NameFromType(this), HandleAgentMessage, errorHandler.Send), and each class forwards Name, Send, Ask<T> and Stop to _self. Parameter and Component also forward a typed Ask that returns their aggregate. Parameter and Variable keep _errorHandler so they can pass it to handler.Raise. All three define the same private static Reply wrapper around Task.FromResult. The copies have drifted: VariableRepository implements IReplyAgent rather than IRepositoryAgent<Variable>, so it lacks the typed Ask.

I'll add an abstract generic base that implements IRepositoryAgent<TAggregate>. It starts the agent in its constructor, forwards the members, and exposes the error handler as a protected ErrorHandler property. HandleAgentMessage becomes a protected abstract method, and Reply becomes protected static. I prefer a base class to a helper each class would compose, because the forwarding members are the bulk of the duplication and only inheritance removes them. The catch is that the base constructor passes the virtual HandleAgentMessage to Agent.Start before the derived constructor runs. Field initialisers such as _snapshots and _variables run before the base constructor, so the dictionaries are ready. Still, nothing in the derived constructors should do setup that message handling depends on. All three derived constructors are now empty, so this holds.

Raise calls move to ErrorHandler. VariableRepository gains Task<Variable> Ask(object) through the base. Any call site that depends on it being only an IReplyAgent probably still works, but that needs a look. Tests should pin down three things. Each repository still answers its existing messages. ParameterStored, VariableStored and VariableRemoved still reach the given handler. An exception in the handler still goes to the error agent.